The shared logger's set of log levels is being revised, and the old level names that this search and sort code logs with are going away. Every place here that writes trace, warning, informational or fatal-exception messages has to use the revised level set instead, with the same meaning as before: step-by-step progress as debug output, recoverable oddities as warnings, caught exceptions as exception entries. Message text and the search, match and sort behaviour must not change. Until this is done the project does not build against the updated logger.

This file builds the sorted list of search results. It collects MFT record numbers for the fuzzy file-name check, loads the name cache, runs the match threads, joins their results in thread order, optionally sorts by path, expands the file information list, comb-sorts it and reverses it for descending order. Almost every step is bracketed by a clsLogger.WriteLog call at LogLevel.TRACE. The comb sort's loop-limit guard logs at LogLevel.WARN. Both catch blocks, in MatchNameSortFolderListThread and in the list builder, log the exception text and stack trace at LogLevel.FATAL before returning false or -1.

The logger's level enumeration is changing to a different set of names, so TRACE, WARN, INFO and FATAL will no longer exist and these call sites stop compiling. The mapping I am using is one to one. TRACE becomes DEBUG, WARN becomes WARNING, INFO becomes INFORMATION, and FATAL becomes EXCEPTION. EXCEPTION is the better fit anyway, because these handlers log a caught exception and return an error value. They do not end the process. ERROR stays as it is, so the path-sort failure message in the PARENT_FOLDER branch keeps its level.

I could keep the old names as aliases in the enum and leave this file alone. I would rather not. Two names for the same level make filtering and later reading confusing, and the other files in the same change are being moved to the new names in the same way: FATAL to EXCEPTION in their catch blocks, WARN to WARNING for the comb-sort and cache warnings, TRACE to DEBUG around the IPC channel setup, and INFO to INFORMATION in the MFT background work. One of those files also drops two using directives it no longer needs. Doing the rename everywhere keeps the whole project on one vocabulary.

The point to watch is filtering. Folding TRACE into DEBUG means messages that were probably the most detailed tier now sit at whatever threshold DEBUG has. If the logger keeps an ordering or a configured minimum level, these messages may show up or disappear differently than before, so the logger's threshold handling still needs a look. This matters most inside the comb-sort while loop. There, "間隔更新" is written on every pass that shrinks the gap, and the progress-rate line and the per-loop summary on every pass, which can be a lot of output on a large result list if DEBUG is enabled by default. The exception entries must still be written whenever errors are being recorded, so EXCEPTION has to rank at least as high as FATAL did.

Nothing else in this file changes. The message strings, the arguments and the return values are the same. The sorting, matching and cancellation checks are untouched, and the finally block still frees the large buffers. The rest of the project needs the same rename in every file that logs, and any configuration or documentation that names levels probably needs updating too.

For tests, the first check is simply that the project builds with no remaining reference to the old names. Beyond that, I want tests that force an exception in MatchNameSortFolderListThread and in the list builder. Each should produce a log entry at EXCEPTION and still return false or -1 respectively. A run of the comb sort should emit its progress lines at DEBUG. The returned nListFileInfoCount and the nSortOrder contents should be identical to before for the same input, in both ascending and descending order.